An enemy set to move cyclically (the `cyclicMove` option on `EnemyUpMovingAndDestroy`) should circle around where it starts, within its configured shift. It must not freeze in place or drift off the board. Nothing currently guards this, so levels built on circling enemies could quietly break.

`EnemyUpMovingAndDestroy` has a `cyclicMove` flag. Going by its name, the component otherwise moves the enemy upward until it is destroyed. With the flag on, the enemy should orbit or oscillate inside a bounded shift, which is what makes circling enemies work in level design. The existing tests in this suite compare poses before and after a short wait to check whether something moves. None of them covers the cyclic path, so a regression there would go unnoticed. I still need to check how the component reads the flag. If it caches `cyclicMove` at start, turning the flag on after the level opens may have no effect.

The test should open "Advance" level 11 and find the "EnemyRing" object. It then switches `cyclicMove` on, records the position, runs "wait 0.5" and measures the distance moved. The distance must be at least 0.1, so a stalled enemy fails, and at most 1.5, so an enemy that flies off, or keeps going straight up as in the non-cyclic case, also fails. Using a band rather than an exact position keeps the test independent of frame timing and of the phase at which the enemy starts.